The licensing code calls several service operations, namely GetLicense2, RamLicense2, RemoveRAMLicense and SignHashBytes, but the message types those calls exchange are not all defined in the service reference namespace. The contract interface and the client wrapper methods refer to them, so the project does not build, and a licensing call cannot be made. Every message type these four operations need should exist in the same contract namespace as the service contract, with element names and ordering that match what the server expects. Without that, none of the licensing flows that depend on these calls can work.

This file holds the SOAP message classes for the licence service. Each operation has a request and a response wrapper, marked as unwrapped message contracts, and each wrapper has a single body member. The body is a data contract with ordered members. Some of those classes are in place, but the ones behind GetLicense2, RamLicense2, RemoveRAMLicense and SignHashBytes are not all here. The service contract interface declares operations such as RemoveRAMLicenseAsync and RamLicense2Async, and the client wrapper builds a GetLicense2Request and fills its body, so at the moment those references point at types that do not exist.

The service contract now uses the vendor licensing namespace, so every new class has to use that same namespace. That applies both to its DataContract attribute and to the MessageBodyMember on each wrapper. If the namespace differs, the data contract serializer emits elements the server does not recognise. It also fails to bind the reply, and the call silently yields an empty body.

I follow the pattern the file already uses and do not switch to bare parameters or a different serializer. Each wrapper carries a Body field whose MessageBodyMember name is the operation name, or the operation name followed by Response. Each body has explicit Order values that follow the WSDL parameter order. For GetLicense2RequestBody that order is MachineID, Version, Info, AuthenticationKey, CustomerInfo1, CustomerInfo2 and LicenseType. For SignHashBytesRequestBody it is Hash, AuthenticationKey, CustomerInfo1, CustomerInfo2 and RequestedExpiryDate. RamLicense2RequestBody orders AuthenticationKey, MachineID, StartTime and UserInfo. The response bodies carry a single result field, except RamLicense2ResponseBody, which holds a byte array result and a separate error string. Keeping the same shape as the neighbouring classes means the client code can treat them uniformly.

I need to watch the defaults. The reference-typed members get EmitDefaultValue set to false, so a null string or array is left out instead of being sent as nil. The value-typed members are StartTime, a long, and RequestedExpiryDate, a DateTime. They keep the default emit behaviour, so they always appear on the wire, even when they hold zero or the minimum date. That mirrors how the server's schema most likely marks them as required. GetLicense2RequestBody's Info member is typed as ArrayOfString, so that collection type must be available in this namespace, and I still need to confirm it is.

Some of the matching types are not part of this addition. For RemoveRAMLicense I am adding only the request body with its machineID member, and for RamLicense2 only the request body, the response and the response body. The interface also refers to RemoveRAMLicenseRequest, RemoveRAMLicenseResponse and RamLicense2Request wrappers, and I need to check that those exist elsewhere in this file. Otherwise the build still fails. The client file has also been pared down to the operations actually used, and the licensing base class now imports this namespace directly rather than a project-scoped one. The types therefore have to live in the plain ServiceReference namespace, and they do.

A test should first check that the project compiles against the interface and client. Beyond that, it should serialize each request body and check the element names, their order, and the namespace. It should check that null strings are left out while StartTime and RequestedExpiryDate are always present. It should also deserialize a sample GetLicense2, RamLicense2 and SignHashBytes response and check that the result fields, and the error field for RamLicense2, come back populated.